Today, selecting a node in the editor counts as an edit, so the object reports unsaved changes even when nothing was modified. In addition, a button bound to the node's command does not update its enabled state when the node is locked or unlocked. Selection should leave the changed state alone, and bound buttons should follow the lock state.

In OnPropertyChanged, every property name except "Changed" and "IsLocked" sets the changed field. "IsSelected" is not excluded, so clicking a node sets the changed field as if it had been edited. The existing comment even lists selecting as an edit. Moving a node and setting its Index or Image should still count, so I only add "IsSelected" to the exclusions and rewrite the comment to match. "Changed" stays excluded so ResetChanged can clear the flag. A test should check two things: raising IsSelected leaves changed false, and raising another property such as Index sets it.

The nested command declares a plain CanExecuteChanged event that nothing raises. A bound button checks CanExecute once and then never again, so it does not follow a change of IsLocked. Raising the event by hand from the IsLocked setter would mean the nested class needs a way to fire it. Routing add and remove to CommandManager.RequerySuggested lets WPF requery on its own. Other commands still need a look for the same issue.